A timer trigger can get stuck: once its worker loop has ended while the trigger still counts as active, later calls to Activate do nothing and the timer never fires again. Activate should always leave exactly one running worker loop, never zero and never two.

Right now Activate does its work only when _isActive is false. In that case it sets the flag, and it starts RunTriggerWorker only if _isRunning is also false. So the real guard against a second loop is _isRunning. The outer _isActive check adds nothing to that guard. It does cause harm: if _isActive stays true while the loop is no longer running, Activate returns early and no loop is started. I expect that state arises when the worker clears _isRunning on exit without clearing _isActive, but I still need to check how RunTriggerWorker ends.

My fix is to drop the outer check. Inside the lock, Activate always sets _isActive and starts a worker only when _isRunning is false. A repeated Activate, or an Activate soon after Deactivate while the old loop is still winding down, then reuses that loop rather than starting a second one. I also need to check that the worker reads _isActive under _sync before it exits. Otherwise a reactivation could land just as the loop is clearing _isRunning and be lost. Tests should cover three cases: two Activate calls give one loop; Deactivate followed at once by Activate keeps firing; and Activate after the loop has exited starts a new one.